Calling SetVWave or SetHWave on a block that is already shaking restarts its wave from the beginning. A block hit repeatedly can then drift or fail to settle back at its place. A shake in progress should run to its end so the block returns to its position.

Right now SetVWave and SetHWave store the delay in the shared m_fDelayWave and unconditionally set m_nVWave or m_nHWave to 8. When one of them is called mid-shake, the step counter jumps back to 8 partway through the motion. The update code that consumes these counters probably offsets the block step by step and relies on a complete run to cancel out. If so, restarting it partway leaves the block displaced. The fix is to reload the counter only when it is at or below zero, meaning no wave is running. The delay is still written every time, so the comment about the shared delay restarting for the other wave stays true.

I could instead reset the block's position before restarting. But the offset bookkeeping lives in the update code, which still needs a look, and guarding the counter is the smaller change. A test should call SetVWave twice in quick succession and check two things: the counter is not reset mid-run, and the block ends at its original position. It should do the same for SetHWave, and also check that a new wave starts normally once the counter has reached zero.